The field identifiers used to request tow vehicle data have names that do not say what they return. "Amount" returns the purchase price, "InitialContribution" returns the borrowed amount, "RentBaseRate" returns the monthly amount, "OccupationBaseRate" returns the resale value, and "MaxLoad" returns the trailer's max ML. Other readers and writers in the project use different names for what looks like the same data. Callers cannot tell which field to ask for or whether a value they read matches one they write. The identifiers should name the financing, trailer and date columns they map to, and should be used the same way everywhere.

In this reader, a first switch on eSSDataFieldTow decides whether to fetch the financing id through GetF_FinancingIDByMaterialId. It does this only for the five financing fields. A second switch then reads one value. Amount reads PurchasePrice, InitialContribution reads BorrowedAmount and YearRate reads YearRate, each through SingleOrDefault against F_Financings. RentBaseRate and OccupationBaseRate do their work only when the financing id is non-empty. MaxLoad does its own query. EquityMonthsCount, PayDay and StabilizationFeeRate have no lookup and leave the sentinel. The logic is sound. The problem is that the labels describe rent, occupation and stabilisation concepts that have nothing to do with the columns being read.

The enum is being renamed across the project to names tied to the data: the Financing_ prefix for F_Financings columns, FFRemor for trailer capacities, GC for gray card dates, FFChamps for the free-market codes. The related writer currently lists NewPurchaseValue, BorrowedAmount, AmountInterest, UniqueMonthAmount and SalesValue for the same financing lookup that this file reaches through Amount, InitialContribution, YearRate, RentBaseRate and OccupationBaseRate. Both sets will become Financing_PurchasePrice, Financing_BorrowedAmount, Financing_YearRate, Financing_MonthAmount and Financing_ResaleValue. MaxLoad here and MaxLengthCharge there both become FFRemorMaxML, so reader and writer will finally refer to one member per column. I could add an alias layer or comments instead, but that keeps two vocabularies alive. Since the enum itself changes, I will rename every case label in place.

This file gets only label changes. Every branch keeps its query, its financing id guard, its null handling and its break. The three no-lookup cases become Financing_MonthlyNumber, FFRemorMaxPalettes and FFRemorNbPalettes, and they still fall through to the sentinel. The first switch must list exactly the same five financing members as the second one. If it misses one, iD_FFinancing stays empty and those fields quietly return the sentinel instead of failing. So I need to check the two lists against each other carefully. The FFRemorMaxML branch still logs the exception when dc is null because the connection string is empty.

Beyond this file, the date reader, the free-market code mapping and the writer all need the same renaming. I also need to check whether any caller, configuration or stored data refers to these members by name rather than by numeric value. A renamed member would break string parsing there, so that needs a look before I finish.

Tests should pin each member to its column: Financing_PurchasePrice to PurchasePrice, Financing_BorrowedAmount to BorrowedAmount, Financing_YearRate to YearRate. Financing_MonthAmount and Financing_ResaleValue should return the sentinel when no financing id exists. Financing_MonthlyNumber and the two palette fields should always give the sentinel. FFRemorMaxML should give the sentinel and log when the connection is unusable. A round trip through the writer and then this reader for each shared financing member would confirm that the two sides now agree.